The migration runner hardcodes the latest supported schema number, 19, in both the refusal check for newer database files and its error message. It also compares SQLite error codes against a bare literal 1. The supported version should live in one shared place that other code can read. The error-code checks should name the SQLite constant so the intent is clear and the values cannot drift apart.

Right now the migrator reads the stored version once and throws InvalidOperationException when it is greater than 19, with "supported schema 19" baked into the message. The comment asks that this bound move together with the last migration step. That is a manual coupling, and anything outside this method that needs the current schema version would have to repeat the number. I want a single source, LocalDatabaseSchema.Version, which both the guard and the message read. The comment will then point at that constant instead of the literal. The message must keep the same wording with the value interpolated, so only the source of the number changes. The later comment about "all 19" steps for an empty file still says 19, which is fine as long as the constant is 19, but it is worth a look. A test should pin down that a file whose stored version is LocalDatabaseSchema.Version + 1 is refused with that message and is left unchanged. A second test should check that a fresh file ends at exactly that version.

Separately, the two catch filters around the step-18 work test SqliteErrorCode == 1 and then match message text such as "no such table". I'll use raw.SQLITE_ERROR from SQLitePCL, which needs a using for that namespace. The behaviour stays identical, since SQLITE_ERROR is the generic error code 1, but the filters now read as intended. The message-text checks remain as they are.